Icon kinds for the cashier module's dialogs and top tips are spelled many different ways: Warning, Info, Question, Error, ERROR, error, Fail, info, even sucess. This makes it hard to know which icon a message will get. The icons should come from one small, consistently named set so every warning, failure and success message is shown the same way across the settings and dialog views.

In this view model, a non-empty server_msg raises a top tip with IconTypes.Warning. A successful delete shows the InfoDialog with IconTypes.Info. A failed delete shows the InfoDialog with IconTypes.Question and the server message. Other view models use Error, ERROR, error, Fail, info and sucess for similar cases. The icon kinds are being reduced to warn, fail and success. I map these three call sites onto that set: the server message and the delete-failure message become warn. The informational delete-success notice also becomes warn, since no separate info kind remains in the set.

The icon goes into DialogParameters as text inside the "icontype=…" query string. InfoDialog probably reads it back by name, so I need to check that its parsing and its icon lookup recognise the new member names. Any old names left elsewhere should fail to compile, which makes them easy to find. The same pass covers the CodeType renames (Success, ServerError), Langs.en, and the unused usings. A test should open InfoDialog with each of warn, fail and success and check that the expected icon appears.